The same process queries (creation time, session, image path and token user), along with their kernel32/advapi32 declarations, are written separately in the service's context inspector, the provisioner's security verifier and the pipe peer inspection platform. The copies can drift apart, and error handling already differs between them. Both programs should share one set of these process queries, so that the creation-time string the service reports is produced exactly as the provisioner expects to read it.

Today WindowsStudioServiceContextInspector calls GetProcessTimes on its own process handle, throws a Win32Exception when that fails, and formats the creation time as the raw FILETIME cast to ulong in decimal. It calls ProcessIdToSessionId itself and falls back to -1 when that fails. Both of these are private DllImports in the class. SecurityVerifier and WindowsPeerInspectionPlatform each carry their own OpenProcess, ProcessIdToSessionId, image-path and token-SID code. The comment in the inspector says the creation time must match the form the provisioner reads for the pipe's server process. That is the real reason to keep a single formatter and not several copies that only agree by convention.

I am putting these into one internal static class that is compiled into both programs. In this file the creation id comes from the shared helper, which still throws Win32Exception on failure. For the session I call the shared raw ProcessIdToSessionId and not the throwing SessionId, because the -1 fallback has to stay. The two local declarations go away. The advapi32 service-manager imports stay as they are. A test should check that the creation id is still the decimal ulong of the FILETIME and that a failed session lookup still gives -1. I also need to check that the shared file is linked into both projects.